Two cleanup and naming problems in the package handling need fixing. When a zip input fails partway through extraction, the half-extracted temp folder is never cleaned up. When the output directory is passed with a trailing slash, the output zip lands in the wrong place. Both should behave the same as for normal input.

Right now, when the input is a .zip, the code extracts it into an "ll-extract-" temp folder and only afterwards adds that folder to _tempDirectories. If ZipFile.ExtractToDirectory throws partway through, for example on a corrupt archive or a full disk, the folder already exists with some files in it. It was never recorded, so CleanupTempDirectories can't remove it. Moving the Add before the extract fixes this. Cleanup then has to cope with a folder that is only partly filled, and probably one that was never created at all if extraction fails immediately. I still need to check that the deletion code handles a missing path.

CreateOutputZip builds the zip path as outputDirectory + ".zip". For "out/run/" that gives "out/run/.zip", a file inside the directory being zipped, instead of "out/run.zip". Path.TrimEndingDirectorySeparator strips one trailing separator, so both forms give the same name, and it leaves a bare root alone. Tests should pin down that both forms of the path produce "out/run.zip", and that a failed extraction still leaves the temp folder registered for cleanup.